When a media file whose record is due for clean-up has already been removed from disk (for example deleted by hand), the clean-up check never marks that record as deleted. It stays pending forever, and later eligible files, such as private files closed as InvalidFile, are probably never cleaned up. Records whose file is missing should be treated as done so clean-up carries on.

CheckMediaForDelete takes the record from DatabaseManager.Instance.GetUndeletedMedia(). It only acts when the check runs more than 5 minutes after LastSyncDateTime and System.IO.File.Exists(nf.MediaPath) holds. In that case it deletes the file, logs success, sets MediaDeletedDateTime and calls UpdateData. If the file is already gone, nothing is written. GetUndeletedMedia probably keeps returning that same record, so the worker stalls on it and never reaches the files queued behind it. The doc comment even states that a missing file leaves the record untouched.

My fix keeps the 5-minute gate as the outer condition and moves the existence check inside it, guarding only the delete and the log line. Stamping MediaDeletedDateTime and calling UpdateData then happen whether or not the file was on disk. I am not dropping the Exists check, because File.Delete on a path whose directory is gone would probably throw. Records still inside the 5-minute window stay untouched as before. I'll update the doc comment to say a missing file still gets marked deleted. The test should create two InvalidFile uploads, remove the first file by hand, age both records past the window, and assert that the second file is still deleted.